The HUD page number draws the wrong number of markers. A chapter's page count goes stale once its lessons gain pages, or their page filter changes, after the lessons were added to the chapter. The markers should always match the chapter's real pages.

Chapter keeps a cached m_PageCount, and AddLesson adds lesson.PageCount to it at the moment the lesson is added. The comment in AddLesson already admits the flaw: pages added later and filter changes never reach the total. If the notebook loader adds a lesson to its chapter before filling in its pages, which is probably what happens, PageCount stays short. The HUD page number, which likely sizes its markers from that count, then draws too few. I could try to keep the cache in sync by updating it whenever a page is added or a filter changes. That would need hooks in several places and would still be easy to miss. It is simpler to drop the field and have PageCount return the sum of lesson.PageCount over m_LessonList each time it is read. A chapter has few lessons, so the cost is small.

I still need to check two things. Chapter needs System.Linq for Sum, and m_LessonList must always be initialised, so a chapter with no lessons returns 0 instead of throwing. The test should open the HUD on a notebook whose chapter holds one two-page lesson. It should then assert that the HUDPageNumber's markersContainer has 4 children, which is two more than the chapter's pages, matching how the map draws them.